BrowseDialogBase keeps its own private storage for BusinessObjectToPopulate, BusinessObjectType and SearchFields while presenting them as overridable. A browse dialog can end up with two copies of this state, and it is unclear which copy the browse form actually reads. The base class should only state the contract, and each concrete browse dialog should own and supply these three values.

Today the base class declares three Overridable properties, each backed by a private field. BusinessObjectType defaults to "" and SearchFields to a new SearchFieldCollection. A subclass that overrides these probably keeps its own storage, so the base fields become dead weight, and a subclass that forgets one silently falls back to the base copy. I'm dropping the fields and making all three properties MustOverride. The compiler then forces every concrete dialog to implement them. I prefer this to keeping the defaults, because the base has no way to know where a given dialog keeps its state. This fits the wider cleanup of unused members such as SearchFieldRow.Caption, ListEntry.IsTopMost and the sorter's Order and Column.

I still need to check every class that derives from BrowseDialogBase. Each one has to implement all three properties, and any call to MyBase on them will stop compiling. The dropped defaults are the main edge case. The search form reads _Browse.SearchFields.Count, so each implementation must return a non-null collection from the start, and BusinessObjectType should not start as Nothing where callers expect a string. A test should check, for each concrete dialog, that SearchFields is non-null before anything is assigned and that values set on all three properties read back unchanged.